The chapter 2 tutorial script is littered with explicit `(bool)` casts on Unity objects, such as gems, cells and their colliders, before null/destroyed checks. The casts are noisy and inconsistent with the rest of the codebase's style. Clean these checks up so they read as normal Unity truthiness tests. Tutorial behaviour must stay exactly the same: colliders are enabled and disabled on the same cells and gems as before.

In `TutorialChapter_2`, several places guard collider access with `(bool)g`, `(bool)cell` and `(bool)cell.col`. Examples are the gem condition delegate passed to `gameLogic.GetAllGemsOnBoardByCondition` and the loops over `goodCells` and `wrongCells` that toggle `cell.col.enabled`. Since these are Unity objects, the cast calls UnityEngine.Object's implicit bool operator. That operator returns false for null or destroyed objects. Writing the check as a plain `if (cell)` calls the very same operator, so the cast adds nothing. I keep the truthiness form rather than switching to `!= null` or `?.`. The `?.` operator skips Unity's destroyed-object check, and rewriting to `!= null` is a bigger stylistic shift than needed. Where the code already mixes in `g.col != null`, I leave that part alone.

The edge cases to keep intact are destroyed cells still sitting in the lists and cells whose `col` is missing. The `wrongCells` loop checks both, and the other loops check only the cell. I do not change which checks exist, only how they are spelled. A test should confirm that the tutorial still disables the later `goodCells` colliders and re-enables them plus `wrongCells` colliders with no null reference errors. The same cleanup probably applies to other tutorial chapters, which still need a look.